ActionAbility, along with a few other gameplay classes, carries leftover noise. Some locals are copied once from a property and used on the very next line. One nullable Vector3 field is assigned through an explicit new Vector3? wrapper. This makes the methods longer than needed and hides what they actually do. The wanted outcome is the same behaviour written in the direct form: use the property or expression in place and rely on the implicit conversion to the nullable type. The result should be easier to read and review, with no change in gameplay.

In ActionAbility, the animation-event handler copies a_animationEvent.stringParameter into a local before switching on it. OnTimeDilation copies this.Ability into a local before calling GetComponent<TimeDilation>. The effect trigger and SetArtifactHandVisible each copy this.AbilityEquipment into a local before using EffectSet or Model.FindAttachNode("artefact_belt"). Each of these locals is written once and read once on the next line. In the throw branch, m_targetPosition gets its value from new Vector3?(m_throwHelper.transform.position), even though C# converts a Vector3 to Vector3? on its own. None of this is wrong, but it looks like extra logic when there is none.

I will inline each single-use local and drop the explicit nullable wrapper. I am not adding cached fields or helper methods. These are one-off reads, and a helper would add indirection where the goal is to remove it. Inlining is fine because every property is read exactly once, in the same order, at the same point. Behaviour stays identical as long as the getters are simple. AbilityEquipment and Ability are probably plain accessors, but I will check that quickly.

The throw branch must keep its order. The position is saved before m_throwHelper.Done() returns the helper to the pool, and the comment there depends on that. A null AbilityEquipment, Ability or belt node would throw at the same place before and after the cleanup, so no edge case is added or removed.

The same pattern exists elsewhere, so I will fix it there too: ActionAbilityFail calls Ability.Fail(), AIManager passes GetAIPower into timer.GetTime, and AddChanceCardTask calls ChanceCardTask.RunningTask.AddCards. There is no new behaviour to test. Existing ability, AI timer and chance-card coverage should pass unchanged. If a test is added, it should pin down that m_targetPosition holds the helper's position captured before Done().